In world mode, a stage entrance that is locked for sale (关卡解锁) can be bought while the player stands on it. But pressing the interaction key again does not enter the stage. The player has to step off the entrance and walk back on before the stage loads. Buying should leave the player able to enter straight away, with no extra steps. There should also be a test that covers this.

An entrance unit carries two skills on a trigger collider: SK_LoadGame, which loads the named stage, and SK_LevelUnlock, which sells access to it. The first press of the interaction key buys the entrance, and SK_LevelUnlock should then drop off the unit. After that, the entrance apparently forgets the player who is already inside the trigger. The probable cause is that the load skill only sees the player when a trigger-enter event fires, or when the unlock is no longer blocking at that moment. A second press therefore does nothing until the player leaves and comes back. I need to look at how SK_LoadGame and SK_LevelUnlock track the player in the trigger, and where the purchase removes the unlock. The fix should make the entrance pick up the player who is already standing there once the unlock is gone. I prefer that to making the player re-trigger, or to hand-firing a fake enter event from the shop code.

The test builds a world with a stage S1 and an entrance "e1" whose unlock costs 0, so no gold is needed. It enters the game world and lets frames settle, then holds O once. It asserts that SK_LevelUnlock is gone from e1. It holds O again without moving, waits, and asserts that the loaded file is AG_S1. The change only touches tests; the editor test's brick positions are shifted elsewhere and are not my concern here.